A start segment address record built from values comes out labelled with the data record type, not type 03. Reading it back then classifies it as a data record. Records built from values should read back as the same record type and the same data.

The code that assembles this record from a byte array and an address is probably the StartSegmentAddress constructor. It appends the byte count, the address high and low bytes, then a hard-coded record type of "00", then the data. A record produced this way looks like a data record to HEXLine.GetType, so reading it back gives the wrong type. Writing "03" as the constant type fixes it. The checksum is probably computed from the assembled string, which now includes the corrected type, but that still needs a look.

The same round-trip check exposes related faults. ExtendedLinearAddress emits its two address bytes low byte first, so they need swapping. CorrectLength is held in a byte, which can overflow for longer records. When reading, HEXFile grows Data to the extended address plus its whole current length on each extended address instead of up to that address plus 64 KiB. When writing, images past 128 KiB get the wrong segment address. Tests should pin down three things: a built StartSegmentAddress reads back as RecordFormat.StartSegmentAddress with the same Data, ExtendedLinearAddress keeps its value through a round trip, and a 0x30000-byte image round-trips exactly.